The JSON serializer for SinglePriceHistoryReportTemplate drops the wrong enum values. It leaves out OutputFormat when it is Unknown, Delimiter when it is Comma and DeliveryType when it is FTP. Those are real choices a client makes, so a template or patch that sets a comma delimiter or FTP delivery silently loses that setting. Meanwhile the actual default members are always written. The serializer should omit only each enum's default member, matching the other report template serializers. Its reader must also assign the Headers, Trailers, ContentFields and Schedules collections to their now more specific property types.

Today SerializeProperties writes the three enum properties OutputFormat, Delimiter and DeliveryType with the same shape. The property is considered only when there is no change tracker or the tracker reports it changed. Then, if the value equals a particular member and SerializeDefaultEnums is off, nothing is written. Otherwise the value goes out. The members it compares against are ReportOutputFormat.Unknown, ReportDelimiter.Comma and ReportDeliveryType.FTP. The surrounding comments repeat those choices, which makes the mistake look deliberate.

The omission rule only makes sense for the default member. The companion serializers say this outright: an enum left at its zero member is omitted unless SerializeDefaultEnums is set, and the receiver must treat a missing property as that zero member. The newly written serializer even tests CompressionType against 0. A sibling serializer now compares OutputFormat to CommaSeparatedValues and Delimiter and DeliveryType to None. So here a Comma delimiter is dropped and probably read back as None, and an FTP delivery type disappears from a patch even though the tracker recorded the change. The defaults themselves are always written. I am assuming CommaSeparatedValues and the two None members are the zero members. The enum definitions still need a look to confirm it, and probably the earlier members were renamed or reordered alongside this.

The fix for the enums is to compare each property against its default member and to rewrite the comments so they name that member. I considered comparing against 0, as the new serializer does for CompressionType. Naming the member keeps this file consistent with the hand-edited siblings, and it gives a compile error if the member ever goes away. I am leaving the empty-if/else shape alone, because it already behaves like the nested form the siblings use.

The second issue is in the object builder. Headers, Trailers and ContentFields are assigned straight from PrimitiveValueFormatter.ConvertToCollection<T>, and so is Schedules. The sibling builder now casts that result to DssCollection<T>. That suggests the properties are typed as DssCollection<ReportHeaderField>, DssCollection<ContentField> and DssDataServiceCollection<Schedule>, while the formatter probably returns a broader collection type. I will add explicit casts rather than change ConvertToCollection, because the formatter is shared by many serializers and its signature should not move for one template.

A cast can throw if the formatter hands back a different concrete type. That needs checking in the formatter, especially when the existing collection is null, since the formatter then has to create one itself. Schedules is the one to watch, because it expects the data-service collection rather than the plain one. The Type case is read although SerializeProperties never writes it, and that stays as it is.

Tests should serialize a template with each enum at its default member and SerializeDefaultEnums off, and assert the property is absent. With the option on, it should be present. Comma, FTP and a non-default output format should always be written by name. A patch with change tracking that reports Delimiter changed to Comma must include it. On the read side, deserializing arrays for Headers, Trailers, ContentFields and Schedules should produce populated collections of the expected types, both onto an existing object and onto a fresh one. The other template serializers being edited in the same way deserve the same checks.